Some of the code in the zip-export and desktop-shortcut handlers is harder to read than it needs to be. The last dot's position in the archive name sits in a variable called only `id`. The shortcut's icon path carries a stray `@` on a variable. The wanted outcome is clearer code whose behaviour stays exactly the same.

When the zip name is built, the code takes the position of the last "." in ZipName. It strips a three-letter extension only when that position is above 0 and equals ZipName.Length - 4. The variable is named `id`, which reads like an identifier rather than an index. I'll rename it to `dotIndex` and update the comment that mentions the check. The condition and the Substring call stay as they are, so "report.txt" still becomes "report" before ".zip" goes on, and "photo.jpeg" is left alone.

In the shortcut code, `@shell_path` is only the verbatim-identifier prefix on a plain variable. It is not a verbatim string, so dropping the `@` compiles to the same thing, and IconLocation still ends in ", 0". The same kind of tidy-up is going into sibling files, so this file should match them. No new tests are needed, though a check that "a.txt" and "a.jpeg" produce the same zip names as before would confirm nothing moved.